The COM interop wrappers declare their class-interface and type-library attributes with bare numbers, such as a cast zero on the coclass and a cast 0x40 on hidden members like Parent. Readers must look the numbers up to know that the class has no generated class interface or that a member is hidden. I want these written as the named framework enum values, so the intent is readable, without changing anything the runtime or COM clients observe.

SpectrogramClass currently carries ClassInterface((short) 0), and the getter of its Parent property carries TypeLibFunc((short) 0x40). Both attribute types also have constructors that take the framework enums. ClassInterfaceType.None is 0 and TypeLibFuncFlags.FHidden is 0x40, so switching to the enum overloads probably stores the same value in metadata and only improves readability. I use the standard enums rather than adding local constants, because they already exist and every other interop file in the namespace can use them the same way. The edit does not touch the DispIds, the member order or the MethodImpl flags. The class comment warns that each extern must keep its interface's DispId, and the sibling interfaces depend on slot order, so I keep this to attribute arguments only.

The same magic numbers recur across the other wrappers: TypeLibType on the interfaces, TypeLibFunc on hidden accessors and on the enumerator, and ClassInterface on other coclasses such as PluginsClass. Those need the same treatment, and doc comments that quote the raw numbers should stop doing so. A reflection test should pin this down. On SpectrogramClass, ClassInterfaceAttribute.Value should be ClassInterfaceType.None. On the Parent getter, TypeLibFuncAttribute.Value should still be 0x40 (FHidden). Every DispId should stay the same, so that COM calls still resolve to the same members.